When a two-entry log scope writes its finish entry, the finish entry's ElapsedFromID stays 0 instead of pointing at the scope's start entry. Consumers therefore can't link a finish entry back to the start entry it was timed from. The finish entry should carry the start entry's ordered ID.

LogScope2State keeps `_startEntry` and `_startEntryOrderID`, but nothing in the class ever assigns `_startEntryOrderID`. The existing comment admits this: ElapsedFromID stays 0 unless a derived type sets it. The start entry is written when the scope begins, guarded by `service.ShouldLog(_startEntry)`. The finish entry's ElapsedFromID is probably taken from `_startEntryOrderID`, which is why it comes out zero.

My fix is to record `_startEntry.OrderedID` into `_startEntryOrderID` right after the start entry may have been written. I read it after WriteLogEntry so any ordering ID assigned while writing is captured. I read it outside the ShouldLog check so the field is set even when the start entry is filtered out. Then I remove the now-false comment.

The existing scope test should assert that the finish entry's ElapsedFromID equals the start entry's OrderedID, next to the BeginID and SubsystemId checks.